Scenario A10 has no automated coverage. In that scenario an operator sets a pin to tapered in the pin type popup. The preload field should then appear for that pin. The preload wizard should send the entered value to the controller along with its homing request, and the value should be saved in the recipe. This matters most on motor-driven controllers, where preload behaves differently from the default simulated setup, and a regression there would go unnoticed. I want a test that runs A10 end to end on a motor-driven simulated controller, and that puts the simulator back to its previous recipe afterwards.

The existing simulator tests in this file, such as ManualModeTests, run against whatever recipe the simulator is configured with. The default simulation setup is not a motor-driven controller. Its setup file carries ControllerType="2", so preload on a motor actuator never gets exercised. To cover A10 I need a setup with ControllerType="0". The least intrusive way to get one is to copy _DefaultSimulation.xml into the software setup path as A10.xml with only that attribute changed, and not keep a second hand-maintained setup file that could drift. Before the test goes any further I assert that Capabilities.SupportedActuatorType reports Motor. That guards the assumption in case the mapping from ControllerType to actuator type is different from what I expect.

Switching recipes means restarting the simulated program. I set MySettings.Default.SimulatorRecipe, then call SimulatedProgram.Reload with a disconnect followed by StartConnection on the new name. I wrap this in a small restart lambda so that the Finally block can run the same steps to restore the previous recipe. Otherwise later tests in the "Program" collection would inherit a motor-driven controller. I put the class in that collection so it does not run in parallel with the other simulator tests.

The test then follows the operator's path through the real controls. In ucSetPinType it selects all pins, picks the tapered option (opt2) and applies. It checks that p1157 holds k_Tapered. Next it opens a ucCloseAndStrokeValue row and checks that stdPreLoad is visible. For the wizard it selects only nozzle 0 and waits until that selection takes effect. It sets frmWizPreLoad.value to 0.4 and drives ucWizPreLoadMessageBox with a NextStep action.

The test has to pin down two outcomes: the controller holds 0.4 in p6961, and the recipe file eventually contains the _pre_load element for p6961 with the value 0.4. The recipe is written asynchronously, so that check polls with Until instead of reading once. If the controller assertion fails, its message includes the actual p6961 value so the failure can be diagnosed. Whether the production preload path already sends the value with the homing request on motor controllers still needs a look. If it does not, that path has to change as well for the test to pass.